The core update-control code fetches each item's filter from m_packageList and m_externalList entries and explicitly casts the result to FilterInterface at every site, even though the getters probably already return that type. The casts add noise, raise redundant-cast warnings, and suggest a type mismatch that does not exist, which misleads readers. I want these assignments to read as plain typed assignments, with behaviour unchanged: same null checks, same skipping and logging when a filter is missing.

At six places the code reads a filter and forces it to FilterInterface: four loops (two over UpdateItem entries via GetFilter(), two over External.ExternalItem entries via Get_Filter()) and two more sites that skip items marked Except and log "Engine null" with the product name when the filter is null. Each result goes straight into a FilterInterface local, followed by a null check that either continues the loop or writes the log entry. Since no other file changes, GetFilter() and Get_Filter() must already return FilterInterface or a type assignable to it; otherwise a plain assignment would not compile. The casts therefore do nothing at runtime.

I am dropping the casts rather than changing the declarations to var or adding an as-style conversion. Keeping the explicit FilterInterface type leaves each local's type obvious. An as-conversion would suggest the value might be of another type and could quietly turn into null. Null still passes through unchanged, so every null check keeps its current behaviour: the loops still continue, and the two Except-aware sites still log and handle the missing engine as before.

No other code needs to change. I still want to confirm the return types of both getters, because if either returns a derived interface the assignment is an implicit upcast, which is still fine. A test should check that an item whose filter is null is still skipped, or logged as "Engine null", in each path, and that items with a real filter are still processed the same way. A clean build with no new warnings covers the rest.